When the instrument's SMU mode changes, the global channel status indicator does not update. It keeps showing a value computed for the previous mode until some other tracked attribute happens to change. The status should refresh whenever SMU mode changes, so users see accurate channel state.

The attribute action list already reacts to the memento's SmuMode. The only thing it does on that change is re-evaluate ShouldDisplayOutputGenerationStatus. RefreshGlobalChannelStatus is the method that recomputes the global channel status, but it is never hooked to SmuMode. The global status probably depends on the mode, so after a mode switch it stays stale until another registered attribute fires. The fix is to register RefreshGlobalChannelStatus on the same SmuMode attribute, next to the existing entry. I can pass the method group directly, the same way the other attributes that drive global status are presumably wired. I prefer this over re-invoking the refresh from inside the ShouldDisplayOutputGenerationStatus path, because that would mix two separate concerns.

I still need to check that RefreshGlobalChannelStatus can safely run during the initial attribute pass and for every channel. I also need to check that Add accepts several actions for one attribute, since SmuMode is already registered once. A test should toggle SmuMode and assert that the global channel status reflects the new mode without touching any other attribute.